The speaker load preset called "Off" is misleading. Selecting it does not disable speaker modelling. It restores the amp's own chassis-authored speaker model. Rename the choice so that users see it as the amp's default speaker load rather than as a switch that turns speaker loading off.

In TubeColorEngine, when `_speakerLoadPreset` equals `TubeSpeakerLoadPreset.Off`, the code resets `_speakerZoSwingScale` to 1f and restores the chassis-authored speaker model. When passive components are rebound, the engine uses the product speaker first if `_productSpeakerActive` is set and `_productSpeaker` is non-null. Otherwise it calls `ApplySpeakerLoadPresetUnlocked` only when the preset is not Off. So Off really means "use the amp's own speaker", and the name hides that. I'll rename the enum member to `AmpDefault` and update both comparisons. The behaviour stays the same: the restore path and the skip-on-default check keep their structure.

Other files need to follow. The enum definition changes, and any UI labels, serialization, settings persistence or parameter mappings that refer to `Off` probably need updating as well. Saved presets that store the name "Off" may need a migration or alias so old settings still load. The comment in the restore branch still says "switching back to Off", so I should reword it too. A test should check that AmpDefault restores the chassis speaker with a swing scale of 1, and that rebinding under AmpDefault does not apply a load preset.